Allied and enemy units crash when they take damage or die if they have no Animator assigned. The damage methods throw before the death bookkeeping runs, so the formation slot is never freed, the commander's count is off and no score is awarded. A unit without an animator should be hurt, stunned and killed just like one with an animator, minus the animation. Separately, a melee hit replaces whatever clip is on the unit's shot audio source and restarts it, so hits cut off sounds that are still playing. Overlapping sounds should play in full.

Damage, PlayerGiveDamage, the stun-and-knockback method and the ground-recovery path each call anim.SetTrigger directly. A comment in Damage notes that it assumes anim is assigned, unlike the animation calls elsewhere in the class that already check for null. When anim is null, the first SetTrigger("Damage") throws. Nothing after it runs: no death flag, no slot release, no commander count, no IncreaseScore, no Destroy. That is worse than a missing animation, because the unit stays in the game and keeps its slot.

I'll guard every SetTrigger in these paths with the same kind of null check the rest of the class uses, so the gameplay logic always runs. I'd rather do that than force an Animator onto the prefab or add a dummy one. The class already treats anim as optional elsewhere, and a unit built without one is a real case the tests should be able to set up. Every trigger in these methods needs the guard: Damage, Death1, StunnedAir and RecoveryAir. Guarding only the first would just move the exception down to the next call. The !death guard stays in place, so a hit during the 2-second destroy delay still can't release the slot or award credits twice.

In the melee routine, setting shotSound.clip and calling Play() restarts the source and drops whatever was playing on it. PlayOneShot with the randomly picked melee clip layers the hit over any current sound instead. It uses the same random selection and the same source and leaves the source's assigned clip alone. The Enemy class has the same melee and Damage pattern and gets the matching treatment.

A test should set a unit's anim to null and kill it. It should then check that the formation slot is freed and the credits rise by the unit's value, and that no exception is thrown along the way. Repeated hits after death should not change the score again.